In the settings menu, the terrain heal interval can go as low as 0.01 seconds per layer, but the stored value is rounded to one decimal. A value near the bottom of the range ends up below the minimum. The lowest allowed interval should be kept as chosen and saved correctly.

The TerrainHealInterval click handler calls ChangeDouble on HealSecondsPerLayer with a step of 0.1 and bounds of 0.01 to 600.0. The setter then stores Math.Round(value, 1, AwayFromZero). Any value that reaches 0.01, probably through clamping at the low end, becomes 0.0. That is below the stated minimum, and the bottom of the range cannot be reached. My fix is to round to two decimals in the setter and update the comment to match. Raising the minimum to 0.1 would also work, but that silently changes what users are allowed to choose.

Two decimals has a side effect: stepping up from 0.01 now gives 0.11 instead of snapping back to 0.1. I accept that. The validation formatter also has to change. It currently writes one decimal with "0.#", which would turn 0.01 into "0". In range, when one-decimal rounding drops below the rule minimum, it should keep two decimals. Tests should check that stepping down stores 0.01, that the value is written as "0.01", and that ordinary values like 1.25 still format as "1.3".